The Preventive Maintenance Job association classes (land radio, account, set device, subscriber and authorization code) no longer match the IClsDataDefinition contract, so the project does not build. That contract now names the table member TableOrViewName and the field collection DataFields, requires GetMetaProperties, and drops Description and VisibleToUser. These five classes need to satisfy the contract again. Code that uses the classes directly should keep working unchanged, and callers that go through the interface should still get each table's name, its fields and its "WorkOrder" action class.

Each of the five association classes binds members to IClsDataDefinition through Implements clauses. TableName is tied to IClsDataDefinition.TableName and returns TblName. DBFields is tied to IClsDataDefinition.DBFields and builds m_DbFields through GetFields the first time it is read, then reuses it. Description and VisibleToUser are tied to interface members of the same names. GetMetaProperties is public and returns a new MetaSchemaProperties tagged with "WorkOrder" on every call, but it is not tied to the interface at all.

The need comes from the interface, not from these classes. The same reshaping is underway in the other schema classes: TableName now maps to TableOrViewName, DBFields maps to DataFields, GetMetaProperties becomes an interface member, and Description and VisibleToUser are no longer part of the contract. Until every implementer follows, the Implements clauses here point at members that probably no longer exist, and the required members go unimplemented. In VB that is a compile error, so I can't fix one class at a time and leave the rest.

I want to change only the Implements clauses and leave the member names alone. VB lets a member carry a different name from the interface member it implements, and the other schema classes take the same route. Renaming the class members to TableOrViewName and DataFields would also work. But any code that reads TableName or DBFields on these concrete types would then break, and the interface change alone does not justify that churn. For GetMetaProperties, the existing function already has the right signature, so I only need to bind it. Writing a second method would leave two sources of the action class.

Description and VisibleToUser lose their Implements clauses but stay as ordinary public read-only properties with the same return values. Deleting them would be tidier. However, something may still read them on the concrete type, such as a UI or metadata export. That needs a look before anyone removes them, and keeping them costs nothing. I also need to search for calls made through an IClsDataDefinition reference to TableName, DBFields, Description or VisibleToUser. Those calls now have to use TableOrViewName and DataFields, or no longer exist on the interface, and they live outside this file.

A few behaviours must survive the rebinding. DataFields should still hand back the cached m_DbFields rather than rebuilding it on each read, since the lazy check stays as it is. GetMetaProperties keeps creating a fresh object on every call, as its comment says. That now matters more, because any caller holding an IClsDataDefinition can mutate the result, and a shared instance would leak those changes between callers. The descriptions stay word for word. That includes the land radio class, whose text mentions a Cell Phone component; I leave that wording untouched here.

A test should work through an IClsDataDefinition reference for each of the five classes. It should check that TableOrViewName equals the class's TblName and that two reads of DataFields return the same collection instance. It should also check that GetMetaProperties returns an object whose ActionClass contains "WorkOrder", with a distinct instance on each call. A second check should confirm that TableName, DBFields, Description and VisibleToUser are still reachable on the concrete classes with their current values. Beyond that, a clean build of the whole solution is the real gate, since any implementer or caller left on the old member names will show up there.